The shop and level-up windows refer to popup window ids by names such as WINDOW_TYPE.POPUP_CONFIRM_WINDOW and WINDOW_TYPE.TIMER_ADVERTISEMENT, and PopupWindowData.WINDOW_ID.YES_NO. Those names don't exist on the handler or on PopupWindowData, so that code can't compile. The names need to resolve to the existing window ids.

PopupWindowHandler defines its window ids as flat public int constants, for example ID_CONFIRM_WINDOW, ID_YES_NO_WINDOW and ID_TIMER_WINDOW. The shop and level-up code probably expects a nested grouping, PopupWindowHandler.WINDOW_TYPE.X, with names like POPUP_CARD_REWARD and POPUP_YESNO_EVENT_WINDOW. Rewriting every call site to the ID_ names would mean touching several files. Instead I'll add a nested static class WINDOW_TYPE whose constants are plain aliases of the existing ones. Each name then resolves to the very same integer, and no second set of numbers can drift apart from the first. The same applies to PopupWindowData, which gets a small WINDOW_ID class with YES_NO and TIMER.

One edge case: POPUP_TIMER_WINDOW and TIMER_ADVERTISEMENT both map to ID_TIMER_WINDOW. So the code can't tell an advertisement timer apart from any other timer by id alone. I still need to check that no switch statement uses both names as separate case labels, because duplicate case values won't compile. A test should assert that each alias equals the ID_ constant it stands for.